When an update's download is an archive (zip, 7z or rar), the updater should unpack it and copy the executable inside over the target file. Today that path does not put the new exe in place, so the target keeps its old contents. It should be replaced reliably.

In both update paths, when Resource.FilePath ends in .zip, .7z or .rar, the code calls DoWork.Unzip(Resource.FilePath, dir) and then lists the top-level *.exe files in dir to pick the replacement. But dir is an empty string, so the extraction target and the follow-up Directory.GetFiles call have no real folder to work with. Probably this either fails outright or looks in the wrong place, and the target file is never overwritten.

I'll give each archive its own folder, "Resources/" plus the archive's file name without its extension, in both places. That keeps unpacked files apart from the working directory and from other archives. I'm not picking a shared fixed folder because leftover files from an earlier archive could then be matched as the exe. The search stays top-level only, so an exe nested in a subfolder still won't be found. A test should serve an ini-format update whose Uri points to a zip containing app.exe with the contents "new". Running with /DestFileName:target.exe should leave target.exe reading "new" instead of "old".